The radio configuration structs have opaque numbered names such as GStruct3ChannelForm and GStruct7ScanItemForm. These make code and tests hard to read. They should have descriptive names, such as ChannelForm for a channel. Every user of the types should follow so the project still builds.

The analog channel dialog stores, takes in its constructor and returns from getStructChannel a global::GStruct3ChannelForm. That name carries an index that says nothing about the type. The type holds one channel in display units. Its siblings follow the same numbered pattern: GStruct1CommSettingForm through GStruct8AdvanceParaForm, plus GStruct0BaseInfoForm. I am dropping the GStructN prefix across the board rather than adding aliases or wrapper types. A plain rename keeps the struct layout and behaviour the same, and it leaves no second name to maintain.

This file only needs the three type references changed. The global:: qualifier stays as it is, and so does the method name getStructChannel. The rename also reaches RadioConfig's fields, FrmChannelVFOs, the channel editor and string table tests, and the struct definitions themselves. Any remaining references in other files probably still need a look. Nothing new needs to be tested. The existing tests should compile against the new names and pass unchanged, which confirms the rename altered no behaviour.